The closed-store tracker records each closed store with weak references to its parts and marks stores as overdue, but nothing reports which overdue stores still have parts in memory. Maintainers hunting leaks need that: the stores still holding live parts, how long each has been closed, and which parts survive.

The class already records closed stores. On close it adds a ClosedStore holding the store name, the close time from timeProvider, a list of name/WeakReference pairs for the store and its parts, and the opened order. ClosedStore also exposes an Overdue flag, meaning a store opened after it closed has since closed too. The data is all there, but no query reads it back. I want one public method to run after a full collection. It skips stores that are not overdue, keeps the names whose WeakReference is still alive, and returns an entry only when at least one name survives. Each entry carries the store name, now minus ClosedAt, and the surviving names. Taking GetUtcNow once keeps the durations consistent and lets a fake time provider drive tests.

Returning an FSharpList fits the style of the rest of the file. The ClosedStoreSurvivor type has to exist with a matching constructor, which I still need to confirm. Tests should pin down three cases: non-overdue stores are never reported, fully collected stores are omitted, and the elapsed time follows the fake clock.